The test harness runs the service with the project root as its working folder, but the real service runs from its exe's folder. Tests therefore check report paths that production never produces. The tests should run the way the service really runs. The event reader should also return events in the order they were written, with no stray trailing null characters.

Right now the TestService constructor sets the current directory to Root. The registry's Reports and Custom folders resolve against that, so the tests expect paths like "stubs\Reports\Sales.rpt". The deployed service resolves them against its exe folder. I'll point the working folder at 001_ValsaLio\bin\Debug\net48 instead. Then the relative stub paths come out as "..\..\..\..\stubs\...", and the existing report assertions need that prefix. The new report tests assert full record selection formulas against those same paths. The service's own Paths.ini lookup should use Path.Combine with BaseDirectory rather than plain string concatenation.

Events currently sorts event files by the integer in the file name alone. That is probably not reliable once events come from another process over time, so I'll order by last write time first and use the number only as a tiebreak. Event text can also carry trailing '\0' characters after the replacement strings. I'll trim those off so that equality asserts on event messages compare clean strings.